The traceability controller no longer lines up with the shared enums it depends on. The export job dispatch checks the data model type against the names Hierarchy and Query, but the model types in use are Queries and WorkitemType. The error handling compares the recorded exception's integer status against the .NET web-exception status enum instead of the application's own status codes. As a result, background exports and grid-loading error messages do not work as intended. Queries-based and work-item-type-based matrices should each start the right export job, and unknown service errors should show the generic grid-loading message.

When an export is requested, the controller decrypts the template path and picks a background job based on `dataModelType`. One branch deserializes `TraceabilityMatrixQueryTypeFieldData` into a `TraceabilityMatrixQueryTypeField` and queues `GetTraceabilityGridDataSourceOnServer`. The other deserializes it into `TraceabilityMatrixCustomeFields` and queues `GetWIQueryGridDataSourceOnServer`. Both branches test against `DataModelType.Hierarchy` and `DataModelType.Query`. The `DataModelType` members the traceability page actually uses are probably `Queries` and `WorkitemType`, so this code either fails to build or never matches the model type the page sends. I still need to check the enum definition to confirm which of the two it is.

The mapping I intend is this: the query-type-field payload belongs to the Queries model, and the custom-fields payload that drives the work-item query grid belongs to the WorkitemType model. The branch bodies stay exactly as they are, and only the conditions change. I am keeping the explicit `if`/`else if` rather than switching to a `switch`. That keeps the edit small, and any other model value still falls through to whatever follows the chain.

The second problem is in the four places that read `mLastExceptionOccured.Status`. Each one compares it to `System.Net.WebExceptionStatus.UnknownError`, which is a framework enum with its own numbering. The status on our exception object appears to be an integer filled in from the application's own codes. The sibling controller is being changed to compare `exceptionDetails.Status` against `(Int32)WAStatusCode.WAUnhandledException`. So the right comparison here is `(int)WAStatusCode.UnknownError`, cast the same way. I should check that `WAStatusCode` really defines `UnknownError` and that the service sets that value when it has no specific message. If it does not, the generic-message path can never trigger.

Three of the four sites use `==` to show `CONST_GRIDLOADING_SOME_ERROR` for unknown errors and otherwise take the text from `ExceptionHelper.ReportException`. The background-job site uses `!=` and calls `ReportException` only for errors that are not unknown. I have to keep each operator exactly as it is and change only the right-hand side. Otherwise the job path would start reporting the generic case or stop reporting the specific ones. Because the job lambdas capture `traceabilityOperationsModel`, `RelServerPath` and `FileName` are read when the job runs, not when it is queued. Nothing here changes that behaviour. Other files are being aligned with the same enums at the same time: `StatusTypes` becomes `WAStatusCode`, and `FileType.TraceabilityFile` becomes `FileType.Traceability`. This file should end up consistent with them.

Tests should pin down several things. A Queries request should queue the traceability grid job with a `TraceabilityMatrixQueryTypeField`. A WorkitemType request should queue the work-item query job with `TraceabilityMatrixCustomeFields`. An exception whose status equals `(int)WAStatusCode.UnknownError` should produce `CONST_GRIDLOADING_SOME_ERROR` at each synchronous site, while any other status should produce the `ReportException` text. In the job path, `ReportException` should be called only when the status is not UnknownError. A build check also matters, because a mismatch like this one most likely shows up first as a compile error.